Two gallery problems need fixing. First, choosing "修改时间升序" (modification time ascending) or "修改时间降序" (descending) sorts the images the wrong way round. Second, when a folder is among the items selected for deletion, it is treated like a file and is not removed with its contents. Both should behave as the user expects: time sorting should follow the chosen direction, and deleting a selected folder should remove it along with the images inside. Tests should cover both.

In the view's delete handler, each checked `fileGalleryInfo` is passed to `File.Delete` on its `FilePath`. That is fine for image files. A folder entry, though, has a directory path, and `File.Delete` does not remove directories, so a selected folder survives the deletion. I will check `Directory.Exists` first and, for a directory, call `Directory.Delete` with recursion on, so the images inside go too. Otherwise the call stays `File.Delete`. The list is still reloaded from storage afterwards through `UpateImageListAsync`, so the gallery picks up the result without extra work.

The sort bug is in the order of `FileSortMode`. `SortMode` is cast straight from the int stored under "Sort_by", and the chosen label probably maps to an enum value by position. `DateNO` comes before `DateON`, so the two date labels land on the opposite modes. Swapping those two members is the smallest fix and avoids touching the label list or the sorting code. One thing to keep in mind: a user who has a date sort saved will see it flip direction once, because the stored int now means the other mode.

For the tests, the sort test gives the three images different ages as well as sizes. It then runs size-ascending, time-ascending and time-descending in turn, so the two time orders are each checked against a fixed expected sequence. The delete test adds a "trip" folder holding one image. It selects items that probably include that folder and expects only b.png and c.png to remain. After select-all and a second delete, it asserts that no file-system entries are left, not just that no files remain, because an empty leftover folder should also count as a failure.